Generating the declaration XML fails whenever the header has no TOTACCOUNT element. An exception is thrown and logged, and no file is written. The XML should still be saved, with TOTACCOUNT holding the number of table rows, so users get their declaration file.

Right now the code looks up TOTACCOUNT on declareHeader with SelectSingleNode and assigns tableData.ChildNodes.Count to its InnerText. The existing comment says the header never carries that element, so the lookup returns null and the assignment throws. The surrounding catch logs the error, and xmlDoc.Save and GetEncryptCodeKey never run. The root cause is that the code assumes a node exists when the template doesn't supply it. Editing the header template could also work, but that template probably lives outside this code. A lookup that falls back to creation handles both cases.

So when the lookup comes back null, I create TOTACCOUNT with xmlDoc.CreateElement and append it to declareHeader. If the element is already there, it gets reused and not duplicated. Appending puts it at the end of the header. Whether consumers care about element order still needs a look. A test should check that the saved XML contains exactly one TOTACCOUNT whose value equals the row count, both with and without a pre-existing element.